Several identifiers in the game code are misspelled or misleading. The pooler method has "Pull" where "Pool" is meant. A local variable named `hasBonus` actually holds a number of seconds. Other fields and methods have typos or inconsistent casing. Clean up these names so the code reads correctly. Gameplay behaviour must stay the same.

In this file, `SetOnBallClickedEventForAllBallsInPooler` calls `objectPooler.MaxObjectsInPullWithTag`. That is a typo for "Pool", and the pooler method itself is being renamed to `MaxObjectsInPoolWithTag`, so this call site has to follow or the build breaks. The method just returns the count of the pooled list for that tag, so its meaning is untouched. In the scoring block, `hasBonus` reads like a boolean but is an integer. It starts as the ball count, gets 5 more on a special level, and is passed to `AddToTimeLeft` with a +1 and to `ShowAddedTime` as-is. I'll rename it to `bonus`. The arithmetic, the +1 compensation and the `_chillMode` guard stay exactly as they are.

Across the project, similar renames go in alongside: `invertColor` to `InvertColor` with its caller, `_i` to `_instance`, the shake detection fields, and the pitch locals. No logic changes anywhere. Other callers of the pooler method or of `invertColor`, including any scene or inspector references, probably exist and still need a look. The check is that the project compiles and that the added time and score per clear match the current values.